Parameter resends go to the serial port without a valid CRC. Worse, when the frame cannot be built, the resend still tries to send. A resend should behave like the first send: skip the send if no frame is produced, and send a correctly checksummed frame otherwise, so the device accepts it.

The resend path rebuilds the frame with BuildParaDatas on each retry, so it reflects the current UI state. It then passes the result straight to NewMainForm.Instance.SendPara with _paraDatasLength. Nothing checks for null, and nothing writes the CRC. The comment says this resend path has no null check and sends whatever BuildParaDatas returns. Because this path never writes the CRC, a rebuilt frame probably goes out with stale or zero checksum bytes, and a null frame goes into SendPara.

I'll return early when BuildParaDatas gives null. Then I'll compute usCRC16 over the first 230 bytes with CRCCheck and store the two bytes from BitConverter.GetBytes at indices 230 and 231. This assumes the buffer is at least 232 bytes, which I should confirm against _paraDatasLength. Pulling this into a shared helper with the first send would be cleaner, but I'll keep the change local. A test should check that the resent frame's last two bytes match the CRC of its first 230 bytes, and that nothing is sent when the build returns null.